The Android gesture code that attaches and detaches tap recognizers is harder to read than it should be. In both the add and remove paths, the local holding the cast TapRecognizer has a short, unclear name that says nothing about what it holds, and it sits next to other terse locals like gd and gl. Anyone changing tap handling has to stop and work out what it refers to. The name should make clear that it is the tap recognizer. Behaviour must not change.

In both methods, when recognizer is a TapRecognizer, the code casts it into a local called ar. In the add path, ar goes into a new TapGestureListener when no GestureDetector is stored on the element; otherwise it goes to gl.AddRecognizer, except when the listener was lost. In the remove path, it calls ar.CreateGestureRecognizer() to get NumberOfTapsRequired and passes that to gl.RemoveRecognizer. The name ar is unclear. It doesn't match "tap", and the neighbouring LongTapRecognizer branch makes it easy to confuse which recognizer is which.

I'm renaming the local to tap in both methods and updating every use: the cast, the TapGestureListener constructor, AddRecognizer, and the CreateGestureRecognizer call before RemoveRecognizer. I'm choosing a rename over a pattern-matching cast such as "recognizer is TapRecognizer tap". That would also drop the separate as-cast, but it reshapes the condition and the LongTapRecognizer branch would probably want the same treatment. That is a bigger change than a readability fix calls for. The nearby comments describe behaviour around a lost listener and about removal matching. I'm not touching that logic here; it deserves its own look.

Nothing outside these two methods should need changing, because the name is local to each method. The compiler will catch any use I miss. There is no new behaviour to test. Any existing tests that add a tap recognizer and then remove it should pass unchanged. Those tests should still check that the detector and handler stay attached until CountRecognizers reaches zero.